When one sample in a trend site has no EC50 (no dilution's gamma is in range), the trend filter still plots a point for it, which skews the running mean. Running the filter again on new results should give only that run's points. Samples without a fitted value should be left out.

Today Execute catches the non-fatal exception from each sample's reduction and then adds trendPoint anyway. Because trendPoint is declared outside the loop, a failed fit probably leaves it null or still holding the previous sample's point, and that goes into the trend and its mean. m_trendPoints is also never cleared, so calling Execute a second time on the same filter appends to the old list. I will clear the list at the start of Execute. After a caught exception I will skip the sample with continue. Two cases still keep their point. RegressionException.Code.NumDataPoints2 is a two-point fit that still carries usable values. For MonitorField.AvgPercentEffect the value comes from the reduction, not the regression. Skipping every exception would wrongly drop those. Fatal errors are still rethrown.

The test reuses the filter from the earlier assertions, which makes it catch both faults. It sets Site(24, 26, 100000) and runs Time1 with Ecxx. It expects exactly two points, not five or three, and expects the second point's mean to be 25, the average of the two real EC50s.